The auto-start helpers crash with a null reference whenever the process has no entry assembly, which is the case when a test runner hosts the library. This means the options dialog's "start at login" switch cannot be exercised in GUI tests. The helpers should keep working in that case and fall back to naming this library as the program.

Today GetAutoStartValue, SetAutoStart, UnSetAutoStart and IsAutoStartEnabled each call Assembly.GetEntryAssembly().Location. Under a host without an entry assembly, such as a test runner, that call returns null and every path through the options dialog throws. I'll put the lookup in one private ProgramPath property that falls back to typeof(AutoStartUtil).Assembly and have all four methods use it. Patching each call site separately would leave four copies that could drift apart. The entry name and the stored value must come from the same path, or IsAutoStartEnabled would compare against a different command than SetAutoStart wrote. In a normal app run nothing changes, because the entry assembly is still preferred.

The About dialog reads the version from the same entry assembly, so it needs the same fallback. A GUI test should switch start at login on and then off through the options dialog. After each switch it should assert that IsAutoStartEnabled returns true and then false. The path-with-spaces quoting quirk stays as it is.